Starting a battle today records only the result, the attacker and whether it is a replay. Nothing is kept from which the battle scene could actually play the fight. There is no kind of battle (episode or PvP), no PvP silver reward per fallen hero, no record of which heroes have fallen, and no win flag. The player's auto-skill choice and battle speed are not remembered from one battle to the next. The battle scene needs all of this so it can play a battle out, tally losses and rewards, and honour the player's settings.

Right now `BattleModel` holds the back scene, the attacker id, the replay flag and, through its init from a `PbBattleInfo`, the result handed to `BattleResultModel`. The new battle scene needs more than that. It reads `mode` to build both teams and to step rounds with `nextRound`. It fills `lstTeamDead1` and `lstTeamDead2` as cards fall, reads `speedGame` to pace each round, and reads the result from `battleInfo`. `PbBattleInfo` now carries `battleType` and `silverPerHero`, so the model should copy them at init.

I'll give the model a `DefaultMode` instance obtained from `BattleUtil.getBattleSimulate()` and call `initTeams(info)` on it. I'll set `modeType` to 0 for the default mode. Building a fresh mode in the init path, rather than reusing the old one, keeps a previous battle's round count and statistics from leaking into the next. The dead arrays also get reallocated there, sized to `DefaultMode.TEAM_SIZE`, for the same reason. I'll expose `BATTLE_EPISODE` and `BATTLE_PVP` as constants aliased to `BattleConfig`, so UI code can compare against `battleType` without reaching into the battle namespace.

The settings `autoSkill` and `speedGame` go in `PlayerPrefs`. They are read in the private constructor, so the singleton picks them up once, and `saveSetting` writes them back and calls `Save`. The speed is stored as an int because it only takes 1, 2 or 4. `speedGame` defaults to 1, and the scene already guards with `Max(1, speed)`. `mustAuto` is a runtime flag and is not persisted. A test should check three things: that init with a battle info sets the type and the silver and produces a mode whose teams match the line-ups; that the dead arrays are zeroed between battles; and that saved settings survive a new instance.